The list box in the column configuration dialog, which supports drag and drop, mishandles its selection in several cases. Pressing Space before any item has keyboard focus still changes the selection. Dropping items above the selected item leaves the selection on whatever item now sits at the old index. A drag ended with Escape leaves a click pending, so the next release on the pressed item changes the selection as if it were a click. Each case should leave the selection the user actually made. Each should also be covered by a test so it does not come back.

The list box tracks its own selection in mySelectedIndices and a keyboard cursor in currentIndex. The key handler acts on Space without checking currentIndex. Before the user has moved focus onto an item, currentIndex is probably still negative, so Space ends up adding an index that has no item. I am guarding that branch with currentIndex >= 0. Home and End get a matching guard on an empty list, because today they produce index 0 or -1 with nothing there. The test only needs to press Space on a freshly built dialog and assert that mySelectedIndices is empty. Calling OnKeyDown through reflection is enough, and the box does not even have to be shown.

The drop case matters because people reorder and insert columns here. When items land above the selection, the selected item moves down but its index does not move with it. I still need to confirm exactly where the drop handler inserts and how it adjusts the stored indices. The test should not depend on those internals. It remembers the selected object, drops two new items at the top of item 0, checks that the list now holds 5 items, and asserts that the single selected index points to the same object. Asserting identity rather than a number keeps the test valid if the insertion rule shifts by one. While in the drop handler, I also reset lastIndicatorRecr, since a drop raises no DragLeave and the stale indicator rectangle would otherwise carry into the next drag.

The pending click is the subtle one. On mouse down over an already selected item, the control defers the click to mouseUpEventHandler, and the handler compares against IndexFromPoint of e, the press event. The press point always maps to the pressed item, so the "release on the same item" check can never fail. I am switching it to the release coordinates in a. More importantly, when a drag starts, DoDragDrop consumes the real button release, yet dragStartPosition and mouseUpEventHandler remain set. The next unrelated release then fires the stale click, for example collapsing a two-item selection to one. Clearing both once the drag finishes is the direct fix. The alternative is to have the handler check whether a drag happened, but that spreads state checks across handlers for no gain.

Testing this needs care, because the drag loop runs inside the Windows Forms X11 driver. For the move to start a drag at all, the driver's static MouseState has to report the left button as held, so I set it through reflection and restore it to None in a finally block. Otherwise a failure would leak a pressed button into other tests. Before the move, I post a WM_KEYDOWN (0x100) for Escape to the box handle through XplatUI.PostMessage, so the drag loop reads it and cancels at once instead of blocking.

The sequence is: select items 0 and 1, press on item 0, post Escape, move 30 pixels down to cross the drag threshold, then release on item 0. The assertion is that the selection is still exactly 0 and 1. With the old code, the release would run the leftover handler and change the selection.

Both reflection-heavy tests call dialog.Show, so handles exist and GetItemRectangle returns real geometry. A small Raise helper picks the protected On* overload by the exact event-args type. A ColumnDialog helper builds a dialog with three columns in the available lists and none chosen. I fetch listBox2 through the existing Field helper.